Placing a symbol file several times from the host (the manager's SymbolMultiplePlacement) doesn't behave as a user expects, and nothing checks it. Once placement starts, every left click in the drawing should drop a copy of the symbol at the clicked point, and a right click should end the placement. After that, further clicks should place nothing and the engine should no longer report a running command. This is the everyday way to lay out repeated items, so it needs to work and be covered by a test, even though the engine's command control can't be driven in the test setup.

SymbolMultiplePlacement hands the symbol file to the engine, and the engine runs the placement through ActionCommandClass. That class keeps its current command in a static, `singleCommand`. The command owns a hidden form, `m_GraphicsCommandForm`, which carries the command control `igCommand` and the mouse control `igMouse`. In the test host the command control can't take the command, because the loader's message is closed and the control is faked. So the placement just waits on the engine's mouse, and nothing in this test file ever feeds it clicks.

The fix probably lies in how the symbol is read and which actions get built for it. The symbol file's plain symbol can be tagged SymbolDefinitionTypeEquipment or NonSketching. I intend to make both of those names aliases of Symbol rather than separate members. That way every path that already handles Symbol handles them too, and I don't have to add a case at each switch. Two things still need a look. Any switch that names both an alias and Symbol would no longer compile. And dropping those two members renumbers the ones after them, which matters if anything stores these values as integers.

The action factory also needs to recognise more names. PlaceAsActiveConnector should map to ActionPlaceMultipleSymbolAsSymbol. PlaceConnectorOnMouseClick and PlacePipingOnMouseClick should map to ActionPlaceMultipleSymbolAsConnector. ParameterNames.ActionParameterMouseMove should build ActionParameterMouseMove, so the action chain behind a multi-placement actually gets created.

The test can't ask the real control for clicks, so it goes through the control's own event sink instead. It calls AxHost.CreateSink on the mouse, reads `eventMulticaster`, and invokes its MouseClick with the button and coordinates, just as the control would raise them. Reaching the form means reflecting on `singleCommand` and then on `m_GraphicsCommandForm`. That reflection is brittle, but it is the only route in. The command control is faked with CommandControlFake.Attach so that ending the command can finish.

Because the command is static, one test can leak into the next. The neighbouring test that leaves a command running should end it with a faked control and TerminateCommand, so later actions start their own command.

The test itself sends two left clicks at (0.05, 0.02) and (0.1, 0.04), then a right click, then a stray left click at (0.3, 0.3). It should pin down four things. SymbolMultiplePlacement returned true. The fake control reports Done. IsCommandStarted is false afterwards. The active document holds exactly two symbols, with origins "0.05 0.02" and "0.1 0.04" in that order. The stray click after the right click is what proves the placement really ended rather than merely pausing.